The IMAP gateway does not handle the \Deleted flag or non-ASCII mail correctly. A STORE that sets or clears \Deleted on a message does nothing, so a client that marks mail for deletion and then expunges it keeps the message. Message sizes and literal lengths are counted in characters, not bytes, so raw UTF-8 mail (umlauts, symbols) reaches the client cut short. Both mailbox implementations should store \Deleted like the other flags. Sizes should count UTF-8 bytes, so that flagging and expunging work from ordinary clients and 8-bit mail arrives complete.

Today `UpdateFlagsAsync` on `InMemoryMailbox` accepts only read, flagged and answered. It rebuilds the `MailboxMessage` by hand and always copies `IsDeleted` from the old message. The storage-backed mailbox has the same three-flag signature, so any \Deleted in a STORE has nowhere to go. I am adding an `isDeleted` parameter to the interface method in both implementations and passing it through to the message store. In the server's STORE handling, a plain FLAGS operation now sets all four marks, and the +/- forms set \Deleted like the others. The field-by-field copy would have to be written out again in the storage-backed cache, so I am moving it into a `WithFlags` method on `MailboxMessage`, where a null argument keeps the current value. Both mailboxes then share one rule for which flags change.

The storage-backed mailbox currently drops its whole cache on a flag update. The reload renumbers messages from 1 without gaps, so if another client has removed an earlier message in the meantime, deletion marks held by message number end up on the wrong messages. I would rather patch the cached entry in place by UID with `WithFlags` than reload. I am also building the reload into a local list and publishing it at the end, so no reader ever sees a half-filled list.

`Size` is set from `content.Length`, and the FETCH literals use `.Length` as well, which is a count of UTF-16 code units and not the octets IMAP literals require. Counting with `Encoding.UTF8.GetByteCount` fixes the sizes and both literals. Tests should show that setting \Deleted through the client marks the stored message and that expunge then removes it. They should show that a flag update made after another client removed an earlier message keeps the deletion mark on the right message. They should also show that an 8-bit UTF-8 body arrives whole.